In RashiFalManager, and in the same way in SoratManager, each spot that assigns a new barcode first stores NextBarcodeNumber() in a throwaway local and only then converts it to a string. This is a purely readability cleanup: the ticket number itself should stay exactly as it is generated today.

Right now each spot that assigns a fresh barcode calls NextBarcodeNumber(), puts the int in a local (number in one place, num in another), and then sets barcode to that local's ToString(). The local is never used again. So the name adds nothing, and the two names differ with no reason. SoratManager has the same two sites, each using a local called value. I'm folding all four into a single expression that assigns the string form of NextBarcodeNumber() directly. That keeps the four sites consistent with each other.

Behaviour doesn't change. The generator runs exactly once per assignment, just as it does now. The guard that only creates a barcode when barcode is empty stays as it is. So does the clearing and reallocating of playedGameList that comes after the assignment. I'm not touching NextBarcodeNumber itself.

There's no new behaviour to test. Any existing check that every played entry in a submission shares one barcode, and that a new barcode appears only after a reset, should still pass without changes.